The Crowmart shop's Assist tab offers the level skip as if it were an item you buy and keep. It is really the lose screen's one-off skip of a single level, so it should not be listed there. The item list should also fit comfortably on screen.

Right now InTab sends Baby and BabySkin items to the Baby tab and negative-cost items to the Orb tab. Every other item with a positive cost that is not a gate purchase lands in Assist. LevelSkip passes that test, so it shows up as a shop item. It is actually the lose-screen action that skips one level, not something stored. Buying it from the shop would probably confuse players or let them pay for nothing lasting. I can exclude it by id in the Assist condition, the same way gate purchases are excluded through IsGatePurchase. I'll add a comment saying why, because a bare id check would look arbitrary. I could also give the item its own group, but the item is probably defined elsewhere and the lose screen may depend on it, so the id check is the smaller change.

With one row gone, I'm also tightening the row step in the item layout from 0.12 to 0.1. That keeps the list compact, starting from the same -0.15 offset. I still need to check whether other code lists Assist items or expects LevelSkip to be buyable. A test should confirm that InTab returns false for LevelSkip on every tab while other positive-cost Assist items still appear.